The eSocial web service type is set with bare numbers: 1 for the restricted (test) environment and 2 for the official one. This happens in several places. Readers can't tell which value means which environment, and the places could drift apart. The values should have named meanings shared across the code.

Today this file configures the eSocial restricted environment. It sets the table to TransferTables.ESocialRestrito and uses the producaorestrita consult and send URLs. Then it assigns iiTipoWebService = 1. The sibling configuration for the official environment assigns 2. The agent code calls config.setTipoWebService(1) or setTipoWebService(2), depending on whether ObterTipoAmbiente(id) == 1. Nothing ties those numbers to the environments except the nearby table and URL choices. I want named constants in the atendimento namespace, WEB_SERVICE_RESTRITO and WEB_SERVICE_OFICIAL, with the same numeric values. That keeps behaviour identical.

I'm choosing constants over an enum because iiTipoWebService and setTipoWebService probably take an int. An enum would need casts or signature changes at every caller. All four spots need updating together: this file, the official-environment file, and both branches in the agent. The ObterTipoAmbiente comparison to 1 probably deserves a similar look, but it's a different value. A test should pin the restricted constant to 1 and the official one to 2.